When a table file gains a column the generated loader doesn't know about, the loader logs a rebuild warning and treats it as NODEFINE. Saving then rewrites every cell in that column as empty, so anyone who opens a table in the editor and saves silently wipes data in columns added after the code was generated. Saving should write those cells back exactly as they were loaded, across all the table loaders.

Today each loader maps unknown headers to "NODEFINE" through anIndex. In the load loop the NODEFINE case just breaks, so the cell's text is never kept anywhere. SaveToFile walks the same columns in title order and appends an empty string for NODEFINE. That is the cause of the data loss. The typed fields can't hold these cells, because no field exists for them. I'll keep a per-row copy of the split line in a dictionary keyed by the row object, reference-keyed like spaceList. Storing the whole oValue array beats storing only the unknown cells because the save already indexes by column position (i), so the same index reads the right cell with no extra mapping. The load call has to clear this dictionary alongside spaceList, or stale rows from a previous load would linger.

As for edge cases, a row with fewer cells than headers must not throw, so the save guards with i < cells.Length and writes nothing otherwise. Rows created in the editor after loading have no entry, so TryGetValue fails and they still get an empty cell, which is correct. The same edit repeats in every generated loader: CTblTownNpc, the guild and trial tables, and AbyssCopyLevel. The comments saying NODEFINE is written empty need updating. A test should load a file with an extra column, save it, and check that the column's values survive byte for byte, including a short row.